After switching the language at runtime, the directory-watch window keeps showing the old language's texts on its rows, such as the path box tooltip. The rows should pick up the new language's texts right away, and show them correctly again when switching back.

Today the form's constructor subscribes `LanguageHandler` to `AccVbLib.evLanguage`. Multicast handlers run in the order they were added. So on a language change, the form relabels its rows before the language module (GaldeLia) has loaded the new texts through its own `evLanguage` handler. The rows are relabelled with stale strings. Probably GaldeLia subscribes when it is first created, and that happens after this form's constructor but before its `Load`.

I'll move the `AddHandler` into `Me_Load`, next to where the threshold file is opened, and add a comment saying why the order matters. Forcing the order inside AccVbLib, or having the form reload the texts itself, would be more invasive. The assumption that GaldeLia exists by `Load` still needs a check. A test should switch `AccVb_LanguageSpecifier` to a temporary language file and assert the tbPath tooltip shows the new text. It should then switch back to de-DE, check the German text returns, and clean up the file.